Decrypting a chat message or a received file currently succeeds even when the encrypted data was changed in transit. The integrity check only writes a log line, so the user sees altered text, or gets an altered file saved to disk, with nothing to warn them. Such data should be refused. Decryption should fail with an error, and no decrypted file should be left behind. Separately, generating a new key pair over existing key files that are longer than the new keys leaves old bytes at the end of those files. New keys should fully replace the old files.

In the PGP helper, both the armored-message path and the file path check `encData.IsIntegrityProtected()` and then call `encData.Verify()`. When verification fails, each one only calls `Logger.Log("message failed integrity check")` and carries on, so the caller gets the decrypted content as if nothing were wrong. The file path makes this worse because of the order of work. It pipes the literal data into `File.Create(outputFilePath)` first and only verifies afterwards, so the altered file is already on disk when the check runs. The key generator has its own problem. It opens both key files with `File.OpenWrite`, which does not truncate. If the existing file is longer than the new armored key, the old tail bytes stay after the new END line.

For messages I'll throw a `PgpException` with the same text instead of logging. The callers already expect a `CyvanixCryptoException` on failure, so I need to check that the surrounding catch in these methods wraps `PgpException` into that type. It probably does, but I'll confirm. For files, verifying before writing would mean buffering the whole plaintext in memory. The MDC can only be checked after the stream has been read to the end, so I'll keep streaming to disk and, on failure, delete the output file before throwing. To make that deletion reliable, the output stream must be closed first, so I'll turn the manual `Close()` into a `using` block. That also closes the file if piping throws. For key generation, `File.Create` truncates, which fixes the leftover bytes without any other change.

A failed check has to be produced in a way that reaches `Verify()` rather than failing earlier during decompression or packet parsing. Flipping the very last byte of the de-armored data changes only the tail of the modification detection code, so the content still decompresses and the failure comes from the integrity check. I'll add a test helper that de-armors the data, flips that last byte, and re-armors it.

The message test should encrypt to the user's own key, tamper with the result, and assert that decryption throws `CyvanixCryptoException`. The file test should encrypt a file with the integrity-check option on, tamper with it, assert the same exception, and assert that `saved.txt` does not exist afterwards. A third test should pre-fill both key files with 20000 characters, generate keys over them, and assert that each file ends with its END PGP ... KEY BLOCK line after trimming.